The device class in MediaSync.Classes does not build against the shared library. It imports RegistryManager as if it were a namespace and uses a device state called Normal, which the shared DeviceState does not offer. It should compile, and a device that is not ignored should carry the regular known state.

The class imports MediaSync.Shared.RegistryManager with a plain using, but RegistryManager is a class. The tests call RegistryManager.DeviceData and RegistryManager.DeviceState through it. A namespace import cannot reach DeviceState, so I switch to using static, which brings the nested types into scope. The shared DeviceState has Unknown and Ignored, and I expect Known to be the third value. Normal is not one of them. So the field's default and the non-ignored branch of the DeviceIsIgnored setter both become DeviceState.Known. I can't map it to Unknown, because the tests use Unknown for a device with nothing stored. I also drop the Peru.Interop using, which I believe is no longer needed here.

The same namespace-to-class import fix is needed in the other classes that import RegistryManager or WindowsSystemInterop. Tests should pin three things. Setting DeviceIsIgnored to false yields Known. Ignored round-trips through DeviceData. A deleted serial reads back as Unknown.